The controller-data parser reads the "FP", "KD" and "MC" lines into arrays named iInt, iInt2 and iInt3. The names say nothing about what each array holds, unlike the ES case next to them, which uses iIntSport. Rename these locals so each one names its line type, for easier reading and review. Parsing and the values assigned to data must not change.

In the switch on the first two characters of each line, the "FP", "KD" and "MC" cases each call SplitData(3, sLine.Substring(4)). Each copies the three results into the Eco, Comfort and Sport fields of data. The receiving locals are iInt, iInt2 and iInt3. Those numbers are meaningless: a reader has to look at the fields being assigned to learn which array is which. Nearby code already uses descriptive names such as iIntSport. Other parsers and the form code touched in the same pass are getting similar renames: sP becomes sLineCode, s becomes sData, and _MaximumCurrentEco becomes maximumCurrentEco. I want this file to match.

I plan to rename them iIntFastPedaling, iIntKickDown and iIntMaxCurrent. I am keeping the iInt prefix so they read like the existing iIntSport. I will not fold the three cases into a shared helper. That would be tidier, but it is more than a rename, and it would widen what a reviewer has to check. The switch-block scoping stays the same. Each variable is still declared inside its own case, and the names are now distinct, so there is no chance of a clash within the shared switch scope.

Behaviour must be the same. The same substring offset, the same element count of 3, and the same index-to-field mapping all apply. A parse test can pin this down. It should feed FP, KD and MC lines with three distinct values and assert that Eco, Comfort and Sport each receive elements 0, 1 and 2 in that order. Nothing outside this method refers to these locals, so no callers need updating.